The Northern kitchen prefab is only a partial setup. It has a tandoor, a chopping board with its pot, the drink dispenser and the bin. Levels and tutorials that expect the masala mixer, tawa, fryer, warming line or power-up table have nothing to work with. The kitchen seats one customer, and the bin has no collider for taps or a tutorial to use. The special event cuisine has no kitchen prefab registered at all. I want a complete Northern kitchen and an event kitchen with the same stations under the event's own controller, each seating three customers, so both can be played and taught end to end.

Today the Northern builder creates the kitchen through `Kitchen<meNorthernKitchenController>` with six raw plates. It then adds a tandoor station with one oven space and a chopper paired with a chopping station and one chopped-food pot. The Lassi drink dispenser comes from `Drinks`. `processingStations` lists only the oven and the chopper, and `ApplianceMapping` covers only tandoor, chopping and drinks. Nothing fills `stationObject` or `stationsColliders`. `SpecialEventCuisine` is never passed to `Register`, so no prefab exists at its `DataConst.getPrefabpath` path. In the shared builder, the dustbin is a bare part with no collider.

The event kitchen uses the same stations as the Northern one but needs a different controller, `meHoliKitchenController`. Rather than copy the builder, I'll make it generic over the controller type, constrained to `meKitchenControllerBase`. Northern and the event then become one-line calls that differ only in type and name. There is one snag. The tandoor spaces and the chopped-food pots appear to be declared on each controller rather than on the base class, so the generic body can't reach them through `T`. I could add an interface to both controllers or move the fields to the base. Either would touch other files and serialized data. Assigning just those two fields through a `dynamic` alias keeps this local. The risk is that a typo, including the existing spelling `tandoorStationSpcae`, only fails at runtime, so a test must cover it. Everything else goes through base-class members directly.

The stations I'm adding each follow the existing pattern: a station object, a process space under it, and matching `processID`s. The masala mixer is process 3 and gets two spice pots. The tawa is 4 and its pan space carries an Effects child. The fryer is 5, with a Pan and Effects. The warming line is 7; it is active from the start, with `iActiveLvl` set to 8, which I take to be the level where its tutorial runs. It also gets a plate and an AudioSource for `Sound`. The power-up table has a meal sprite with `meDrink` and an animated image. The meal it serves goes into `kitchen.drinks` as a special drink with id 4, which should match the power-up's id.

The processing list becomes oven, chopper, mixer, pan and wok. `ApplianceMapping` now starts with drinks at 0 and is followed by processes 1 to 5 and 7, and `stationObject` is taken from it. The collider array has a fixed order, and the bin sits at index 6 because the trash tutorial turns that entry back on. So the order is a contract, and the bin needs a BoxCollider. I'm adding that collider in the shared builder, which means every kitchen's bin gains one; other kitchens probably need a quick look to confirm nothing relied on its absence.

Seating goes from one table to three. I clone `customerLocations[0]` twice and give each clone a new seat with `meSeat.location` and `tableRefPoint` linked both ways, then append to both arrays. This assumes the shared builder has already created the first location and its seat. `Append` needs System.Linq, which the file already uses. The other file hides the end banner and the event's end banner, and adds a progress bar to the tap-and-hold slider. Those are companion changes for the event and tutorial UI, not this builder's concern.

A test should check that both Northern and event prefabs are registered under their cuisine paths with the right controller type. Each should have three customer locations and three seats, linked to each other. The tandoor spaces and chopped pots must be set through the dynamic assignments. Index 6 of `stationsColliders` must be the dustbin and have a collider. The drinks list must contain the id-4 special meal, and the warming station must be activated with level 8.